When several threads resolve device configuration at the same time, the per-type device map cache can break. Two callers asking for the same device type may both try to create its map, and one of them fails on a duplicate key. Concurrent resolution should work, and every device of a type should share one cached map.

Right now the lookup reads `mDeviceMaps[deviceInfo.TypeID]`. If nothing is there, it constructs a `DeviceMap` and calls `Add`. Otherwise it calls `UpdateFilename` on the existing map. None of this is synchronized, so it is a classic check-then-act race. Two threads can both see null, and the second `Add` throws on the duplicate key. A reader can also run into a writer mid-insert.

Wrapping the table in `Hashtable.Synchronized` is not enough, because it only makes single calls atomic, not the read-create-add sequence. I'll hold a lock on `mDeviceMaps.SyncRoot` around the whole lookup, create and update step. I'll keep `UpdateFilename` inside that lock too, so filename switches on the shared map are serialized. Building the `DeviceMapAndPrefix` can stay outside the lock, since it touches only the local result.

The map loads its file later ("reloads on next use"), so holding the lock during construction should be cheap. Whether that later loading is itself safe across threads, and whether other code touching `mDeviceMaps` also takes `SyncRoot`, both still need a look. Types can now carry a null map filename, so the constructor and `UpdateFilename` should tolerate null; that needs checking.

A test should resolve many devices of one type in parallel. It should pin down that no exception escapes and that every caller gets the same `DeviceMap` instance.